RndvStSt ties several of its members to the wrong interfaces. Its history members EnableHistory, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are not available through the auditing contract that history tracking uses, so code that handles entities as auditable cannot reach them. INHERIT_AU is attached to the assignment-frequency contract rather than the attribute contract where it belongs. These mappings need correcting so RndvStSt can be used like the other history-tracked entities, such as the approval entity.

Today RndvStSt implements EnableHistory through IEntityWithAttributes. WHAT and WHAT_DESCRIPTION come only from IHistoryName, and TR_SEQ and EV_SEQ only from IHistory. None of them is bound to IAuditable. INHERIT_AU, which stores its value as description text in INHERIT_AU_STR and reads it back through ConvertThreeState, claims IHasAssignmentFrequency.INHERIT_AU. RndvStypeApproval and RndvPt are being brought onto the same mappings, RndvPt binding its INHERIT_AU to IEntityWithAttributes. RndvStSt is the outlier, and any generic history code that casts to IAuditable probably fails on it or can't reach these fields.

VB's Implements clause takes a comma list. That lets WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ keep their IHistoryName and IHistory bindings and add the IAuditable member, which is what RndvStypeApproval does. EnableHistory is different. RndvStypeApproval lists both IEntityWithAttributes and IAuditable, but for RndvStSt I'm moving it to IAuditable alone, and INHERIT_AU moves to IEntityWithAttributes.INHERIT_AU. Before that compiles I need to check three things. RndvStSt's class-level Implements list has to include IAuditable and IEntityWithAttributes. Nothing else may still need to satisfy IEntityWithAttributes.EnableHistory or IHasAssignmentFrequency.INHERIT_AU. If the class still declares IHasAssignmentFrequency, another member must cover that contract.

The WHAT setter keeps its HistoryRemoval stickiness, and the IAuditable path should behave the same, because it is the same property. A test should cast a RndvStSt to IAuditable and check three things. EnableHistory should default to True. WHAT should keep a HistoryRemoval marker after a later assignment. TR_SEQ and EV_SEQ should round-trip. Through IEntityWithAttributes, INHERIT_AU should still convert to and from INHERIT_AU_STR.